Adding a new material article in the catalog grid is unreliable under Mono. The blank row the grid offers for a new code sometimes goes missing, or the grid shows rows that are not in the table. This happens especially after a code is refused as a duplicate and the row is thrown away. Users should always have a blank row at the bottom to type a new article code into. A refused code should leave that row empty and ready to use. A saved article should leave a fresh blank row behind it, as the kit form already does.

Today the new-article row is the grid's own new row. CellEnter turns AllowUserToAddRows on and treats a row without an ID_Art as new. When a duplicate is typed there, the code shows "Такой артикул уже есть!", removes the row with Rows.RemoveAt, switches adding off, and sends {UP}{DOWN} so CellEnter runs again and turns adding back on. When the key is cleared, the row is also removed. FillDTArt turns adding off around the refill and back on afterwards. The comments already admit the cause. Mono's grid adds the bound row as soon as its new row is entered, may leave a saved row last, and begins rows of its own when the table under its new row is emptied and refilled. Toggling AllowUserToAddRows only works around each symptom in turn.

I plan to stop depending on the grid's new row and do what frmKit does. FillDTArt adds one blank row to DT_Art before binding. A refused code sets the cell back to DBNull instead of removing the row, and the UP/DOWN still re-runs CellEnter. A cleared key simply leaves the blank row alone. After a successful INSERT, where the defaults for _UnGrp, _Ctrl and _Round are filled in, DT_Art.Rows.Add() supplies the next blank row. The FlagNewRow test, an empty ID_Art, stays as it is and now matches that blank row. I considered keeping the toggling and patching each further case, but every RemoveAt on a bound row is exactly what Mono mishandles.

The test helpers need care. After a refusal the current cell is still the blank row's cell. Typing into it again would not fire CellEnter, so Type should step to another row and back when the target cell is already current, the way SendKeys does in the form. Shown should skip rows whose first cell is DBNull, so the blank row does not appear in listed values. Rows.Count - 1 is probably the blank data row, assuming the grid's own new row is no longer offered; I still need to check where AllowUserToAddRows ends up.

The test should type b-200 and kit-1 into the blank row, and rename A-100 to c-300. That gives three refusals, and all should show the same message. It should then add N-1 in the blank row, proving the row is still usable after the refusals, and rename A-100 to A-101. The stored check should only look at materials (_Tip='m') and expect A-101, B-200, C-300 and N-1.